Editing Vs in the stratigraphy panel no longer matches how the velocity field now works. The field's value is in the program's unit, but editing still treats it as m/s. The change check and the stored Vs can therefore disagree with what the panel loads. Entering a velocity should store the right mm/s value, and flag a change only when the velocity really changes.

The number control now keeps NumValore in the program's unit, which is index 0 of the quantity's units. It converts to and from NumIndiceUnita only for display and typing. The load path for the layer already follows this: it converts m_str(i).Vs from mm_s to index 0 before putting it in c_stra_vester. The edit handler for c_stra_vester still converts NumValore from UnitaVelocita.m_s to mm_s, both in the comparison with m_str(id).Vs and in the assignment. If index 0 is not m/s, the value does not survive the round trip. A stored Vs would then probably look changed even when the user retyped nothing, and a new value would be stored at the wrong scale.

The fix is to make the edit handler the mirror of the load path, converting from index 0 to mm_s. I won't change the load path to m/s instead, because that would break the control's contract. I'll keep converting in both the comparison and the assignment so they stay consistent. A test should load a layer, confirm the field unchanged, and check that SegnalaDatoCambiato is not raised. It should also type a value and check that Vs equals that value converted to mm_s.